The camera shake test tracks whether the camera ever moved away from its start through a float nudged along by `Mathf.Lerp`, then compares it to `1f`. That hides what is being checked. I want a plain "did it move at least once" check that fails clearly when the shake never displaces the camera.

Right now `moved` is a float that starts at 0. On each of the 20 steps it becomes `Mathf.Lerp(moved, 1, t)`, where t is 1 if the camera is more than 0.01 from `start` and 0 otherwise. A t of 1 snaps it to 1 and a t of 0 leaves it alone, so it acts as a latch. The result is correct, but it depends on Lerp returning exactly its endpoints. It also makes the reader work out that this is an "ever moved" flag, and a failing `Assert.Equal(1f, moved)` reports a float mismatch instead of a plain false.

I'll make `moved` a bool, OR in the distance check each step, and assert `True(moved)`. This is the simplest form that says exactly what the test means. `step` stays a float, because it really is a maximum per-frame distance. Its 0.001 to 0.15 range check and the final check that the camera is back at `start` after `Engine.Run(0.2f)` stay as they are. The test must still fail if the camera never leaves `start` by more than 0.01.